The Hiring Hall's morale warning names the wrong figure. When a recruit is refused for low morale, the message quotes a morale threshold the company has already reached, or "Morale of 0 or higher" when it has reached none. Players should see the morale they actually still need to reach. Whether a recruit can be hired must not change. The summary comment on the MRB hiring level should also list all four skills that count.

Right now GetMoraleHiringLevelIndex counts the MoraleHiringThresholds that Morale meets and subtracts one. That gives the highest threshold already reached, or -1 when none is reached. The warning text in the hiring hall screen probably reads this index to pick the threshold it quotes. So it names a threshold the company already meets, and at -1 it falls through to 0. I'll change the method to return the lowest threshold Morale has not reached, using Array.FindIndex with Morale < threshold. When every threshold is met it returns -1, so the warning code that consumes it still needs a look to make sure it handles that case.

CanMechWarriorBeHiredAccordingToMorale depends on the old meaning through "index + 1", which is just the count of thresholds met. I'll compute that count directly, so hiring decisions stay exactly the same. This matches the rule that level k needs threshold k - 1. The summary comment on IndexOfMRBRatingToHireMechWarrior should say the skill total covers piloting, guts, gunnery and tactics.

A test should use thresholds like 10 and 30 with Morale at 20 and a recruit asking for level 2. The combined warning and the morale-only warning should both quote 30, and hiring should fail. When the recruit asks for level 1 at the same morale, the hire should succeed.